In StatController, GetPrefsFloat and GetPrefsString both name their local result ReadIntValue, even though one holds a float and the other a string. This looks like a copy from the int reader and misleads anyone reading the prefs helpers. Each local should be named for the type it actually holds. Behavior must not change.

Both methods start with a default value, which is 0.00f for the float and string.Empty for the string. If ObscuredPrefs.HasKey reports the key, they overwrite that default with ObscuredPrefs.GetFloat or GetString and then return it. The only problem is the name ReadIntValue, which suggests an int the method doesn't deal with. This is a pure rename: ReadFloatValue in GetPrefsFloat and ReadStringValue in GetPrefsString. The defaults, the HasKey guard and the return paths stay as they are. The local is scoped to each method, so nothing outside is affected and no callers need to change.

The same tidy-up is running elsewhere in the project. Vague names like oppTag, je/jeje and flag become oppHero, valueBytes/hashBytes and lookupFailed. Keeping this rename to identifiers only matches that work. There is no new logic to test. A quick check that a missing key still gives 0 or an empty string, and that a stored value reads back the same, is enough.